Loot points in buildings only reach chunk loot for settlement buildings. Buildings from the start village and the districts never contribute their loot points, so those interiors are empty. Every owned building's loot should appear in its owning chunk's loot exactly once, whatever layer produced the building.

Today the settlement generator pushes each building record's LootPoints into settlement.Loot, and that is the only way building loot reaches a chunk. Other layers that create buildings, such as StartVillageGen and probably the district code, have no matching step, so their buildings carry loot points that never land in chunk.LootPoints. The existing test only checks that some loot point somewhere in a wide range lies inside some building's bounds. Settlements alone satisfy that, so it never noticed the gap. Rather than copy the settlement's AddRange into every generator, I'll have chunk assembly do it once: after the generators have filled chunk.OwnedBuildings, append each owned building's LootPoints to chunk.LootPoints. Ownership picks a single chunk per building, so points should not duplicate across chunks. The settlement's own AddRange then has to go, or its points would be counted twice.

The test should walk the chunks from -3 to 3 on both axes. For each owned building, every loot point must match exactly one entry in chunk.LootPoints. That checks both that the points arrive and that they are not duplicated. It also checks that at least one such point exists, so an empty pass can't count as success.